The base SoundManager's protected method that actually starts a sound effect is named SoundCanPlay. That name reads like a query that only checks whether a sound may play, so GameSceneSound's call sites look like checks that never play anything. Rename it to something that says it plays an SFX, and update every caller. Playback behaviour must not change.

In SoundManager, the protected SoundCanPlay overloads return a bool. One takes a clip and a loop flag and forwards with volume 1f. The other takes clip, volume and loop, bails out with false when OptionManager.Instance.SFX is off, and otherwise goes on to handle playback, probably using playingClipHashSet. GameSceneSound calls it from its PlaySound overloads and from both delayed coroutines, each time passing the clip from sfxClipDict along with either an explicit _volume or the dictionary entry's volume. Every one of those calls discards the return value, so the name misleads the reader into thinking the line does nothing.

I'll rename both overloads to PlaySFX and keep their signatures and bodies as they are, so only the name changes. I prefer a straight rename over adding a wrapper or keeping the old name as an alias. The method is protected, so the only callers are SoundManager itself and its subclasses, and leaving two names around would keep the confusion alive. In GameSceneSound, every SoundCanPlay call becomes PlaySFX with the same arguments. I still need to search for any other SoundManager subclasses that call the old name, because they would fail to compile. There is no behaviour to test beyond the build succeeding and sounds still playing. A quick check that muted SFX still returns false would be enough.